On the MS SQL login form, a failed login can trap the user in a loop. When the login fails, an error box appears. The user presses Enter to dismiss it, and that same Enter then reaches the form or one of its fields, which starts another login attempt and brings up another error box. The user should be able to close the error box with Enter and land back on the form with nothing else happening. Enter pressed in the form itself should still start a login as it does today.

Right now the form, the Login button, txtlogin, txtpwd and cmbservers are all wired to one handler, frmmssqllogin_KeyUp. When the key code is Keys.Return, that handler starts a login. A modal message box closes when Enter goes down. The key-up for that same press then arrives at whichever control on the login form has focus again. The handler sees Return and tries to log in again, so a wrong password brings the error straight back.

The least invasive fix is to run the handler on key-down rather than key-up. The press that closes the box has its key-down consumed by the message box, so only its release reaches our form, and the form no longer listens for releases. I'm renaming the handler to frmmssqllogin_KeyDown so the name matches the event, and extending its summary comment to say why it uses key-down. Every one of the five subscriptions in the designer has to move to KeyDown together. If any control stays on KeyUp, the loop survives there.

I considered two other fixes. One is a flag set while an error box is open. The other is swallowing the next key-up after the box closes. Both add state, and both are easy to get wrong when focus moves between controls, so I'm not using either. One edge case needs checking: holding Enter down makes key-down repeat, which could start several logins. That probably matters little, because the attempt blocks while it connects.

In the same area, the connection string is being built with SqlConnectionStringBuilder rather than string.Format. For tests, the wrong-password case should fill in the form and call Authenticate while message boxes are closed automatically. It should assert exactly one error box appears, that Authenticate returns false, and that GlobalSettings.Password stays null.